The equation/inequality solver gives wrong or broken steps when a side starts with a minus sign or when a bracket has no number in front of it. Inputs such as "-2x>4", "-(2x-3)>1", "-[x+1]<2" and "2[x+(x-1)]≤6" should expand, move terms, combine and divide correctly. For example, "2[x+(x-1)]≤6" should show "去括号,得:2x+2x-2≤6" and end at x≤2, and "-2x>4" should end at x<-2. Students depend on each step being readable and correct, so terms must be joined with proper signs and never run together.

Three things go wrong today. When a side starts with "-", the splitting code still puts a "+" in front of it, so "-2x" becomes "+-2x". When a bracket has only a sign in front of it, `forward` is just "+" or "-". That bare sign cannot serve as a coefficient to multiply by. After 去括号 or 去除小括号 expands each term, the pieces are joined with plain `+=`. A positive piece then has no "+" and runs into the one before it, so "2x" followed by "2x-2" becomes "2x2x-2".

My fix has three parts. First, I turn a bare "+" or "-" before a bracket into "+1" or "-1", so the existing coefficient multiplication handles it. Second, I put the sign in while joining, not inside each expanded piece: I add "+" in front of a piece unless it already starts with "-", and when joining the terms of a side I also leave it off the first piece, where a leading "+" would be noise. Third, I only insert the leading "+" on each side when the side does not already start with "-". In the branch that turns a "-" `forward` into "-1", I also stop stripping the sign's length off `backward`. I have not checked what `backward` holds there yet, so I need to look at that path again before relying on it.

Tests should check the full step text for "2x+3>7" and "2[x+(x-1)]≤6", since those catch any joining error. They should check the final answer for "-2x>4", "x-1≥2x+3", "-(2x-3)>1" and "-[x+1]<2". Invalid input such as "2x+3" should still get "请输入正确的代数式".